The account manager still resolves its credential store location through the old TORRALIX-named application data folder helper on Utils. Other parts of Mugen now use the NDI naming for these helpers. The account manager should follow the same naming, so that credentials are read from and written to the same application data folder as the rest of the application.

The account manager builds FileStorageLocation by joining Utils.TORRALIXApplicationDataFolder with "UserInfo.xml". When saving, it checks whether that file exists. If the file is missing, it creates the same TORRALIX folder before writing, because XmlWriter does not create directories. The MRU list, the installation sequence serializer, the module loader and the environment management code all move to NDIApplicationDataFolder, NDIInstallationTrackingEnvironmentFolder and IsValidNDIAssembly. If this file keeps the old name, it probably stops compiling once the TORRALIX members go away, or it ends up pointing at a different folder from the MRU file.

Both references must change together. If the directory it creates differed from the folder FileStorageLocation points into, the first save would fail. I am renaming the member and leaving the "UserInfo.xml" file name and the existence check alone. I still need to check whether NDIApplicationDataFolder resolves to the same physical path as before; if it does not, existing saved credentials would no longer be found. A test should confirm that FileStorageLocation sits under NDIApplicationDataFolder, and that a save on a fresh machine creates that folder and writes the file.